The day-of-week enum names its days in all-caps (MONDAY, TUESDAY and so on). That does not match the PascalCase used for enum members elsewhere in the codebase. Callers such as the dungeon list item's day-label lookup have to use the odd spelling. The members should follow the usual naming convention, and every reference should keep compiling and keep showing the same localized day labels.

In DungeonListItem, the switch turns an e_DayOfWeek into a display string. UNDEFINED returns str unchanged. Each of the seven days looks up its matching DayOfWeekLabel_* message through DungeonMessageId.GetMessage and breaks. Any other value drops to a default branch. The all-caps member names are only a naming problem. Renaming the members in the enum breaks every reference to them, so this switch has to move to the PascalCase names Monday through Sunday. Each case must still map to the same message ID, so the visible labels do not change.

I keep UNDEFINED as it is. The switch still refers to it that way, and renaming it is not part of this naming pass. Other places probably use e_DayOfWeek too, such as schedule data, other UI and possibly save data. Those places still need a look and must be updated in the same change. I also need to check whether anything parses or serializes these values by name, for example with Enum.Parse or string-keyed data. A rename would break that silently while the numeric values stay the same. A test should check that each day maps to its matching label, that UNDEFINED still returns the starting string, and that any name-based parsing still works.